The AdjustedForecastTransactions string is meant to be a comma-separated list of whole numbers, but any value of a thousand or more comes out with a thousands separator. A value like 1234 then reads as two entries and corrupts the list for whatever parses it. Each value should appear as plain digits.

Before the loop, the code sorts the projections with SortByCalendarDateItemCodePeriod. It then appends each AdjustedForecastTransactionRounded to a StringBuilder, putting a comma before every value except the first. The format is "n0". That drops decimals, but it also inserts the culture's group separator. With a culture whose group separator is a comma, 1234 becomes "1,234", which cannot be told apart from two list entries, 1 and 234. Small values such as 3, 5 and 0 hide the problem. Changing the list separator would mean changing whatever reads this string, so instead I switch the value format to the custom "0". It still writes no decimals but never groups digits. Other cultures can have different group separators, so "0" also keeps the output the same whatever the grouping.

I also update the comment so it explains why "0" is used. A test should cover values at 1000 and above, for example 3, 1234 and 0 giving "3,1234,0". It should also check that a single value gets no leading comma. Negative values probably deserve a check too, since the negative sign still comes from the current culture.